Deleting a voucher (vale) for a professional leaves its receivable behind. The voucher and its cash exit go away, but the receivable created for the professional's internal client stays open in the current account, so it still shows up as money owed. Worse, the delete may hit some unrelated current-account entry instead. Deleting a voucher should remove the voucher, its cash movement and its own receivable, and nothing else. The rest of the voucher flow has no regression tests either: compensation, the closed-cash guard, the PRO-only insert, and how vouchers net against commissions.

In the delete branch of frmVales, after the confirmation, the code fills lcl.idcc and calls lcl.Excluir(). The value it puts there is CInt(lblidcaixamovimento.Text), which is the id of the cash movement and not the id of the receivable. The comment beside it talks about passing the caixamovimento id "to delete from the supplier too". That reads like a leftover from a different flow, maybe the supplier one. The form already has lblidcc, which holds the receivable's idcc. The compensation path depends on that label too, since the test checks it right after opening a voucher.

The cause is the wrong label being fed into a field named idcc. lcl is probably the current-account object, so Excluir() probably deletes by idcc. Given a caixamovimento id, it either matches nothing and leaves the voucher's receivable orphaned, or it matches an unrelated tbcontacorrente row whose idcc happens to equal that number and deletes it. The second case is the nastier one because it fails silently. I still need to check what Excluir touches besides the row, because the old comment hints it was expected to do more.

The smallest fix is to pass CInt(lblidcc.Text) and reword the comment to say it deletes the voucher's receivable. I could instead look the idcc up from tbvales by idvale inside the delete, but the label is already loaded from that same row when the voucher opens, so a query would add nothing. Leaving the caixamovimento id in place and changing Excluir to accept it would mean bending a shared class for one caller, which I don't want.

A voucher with no receivable may leave lblidcc empty, and CInt of an empty string throws. That risk already existed with lblidcaixamovimento, so I'm not making it worse, but it needs a look. The other gap is the cash movement. The test expects it to disappear as well, so I have to confirm that some other part of the delete removes it, now that this call no longer receives its id.

For tests I want one helper, NovoVale, that builds what a saved voucher leaves in the database. That means a payment form tied to a cash ("A VISTA") condition, a professional and their internal client, a 'D' cash movement of tipodoc '5', a receivable of type 'R', and the tbvales row linking all of them. The delete test opens the voucher on a day that has a cash box, answers "Yes" to "Confirma ?", and expects "Registro Excluído com Sucesso". It then asserts that the voucher, the movement and the receivable are all gone. Under the current code the receivable check is the one that fails.

While I'm in this area I'll pin the neighbouring behaviour too. Compensating through frmValesAcerto with the cash box open should settle the receivable: valorpago equals the voucher value and datapgamento is today. It should also write a 'C' cash movement carrying the idcc with numerodoc set to the voucher id, and mark the voucher status 1 with today's datacompensacao. With the cash box closed, the only message should start with "O caixa diário não está aberto." and nothing should change. Inserting a new voucher should show only the PRO-version message and save nothing. Finally, running the commission launch for a seller with 5% should record 10 for a 200 sale and nothing for the quote. The listing should then show that sale next to a 3 voucher, with balances of 10,00, 3,00, 3,00 and 7,00.